Each configuration form names the "device not identified" value differently: None in some, Unknow in one, UnKnown in another. The device type enum is apparently pulled from several shared libraries. Forms cannot share one device type, and a misspelled member is easy to get wrong. We want one device type definition, with a single consistently spelled unidentified value, used by every form.

In this form, three places treat DeviceType.None as "no device identified". SetControls returns early and leaves the form untouched. GetDeviceConfig and SetDeviceConfig return false before doing anything. The summary comment on SetControls also names None. The enum probably reaches this form through the using directives for BELROVEL.USBLibrary or BelrovelServer.Util. Other forms compare against Unknow or UnKnown, which suggests each form binds to a different copy of the enum. I could alias the names per file, or map between the enums. Both would keep the duplication alive. Instead I drop those imports, so DeviceType resolves from UsbConfig.Model, and I rename every check to Unknown. The early returns keep their meaning, and the comment is updated to match.

Before I remove BelrovelServer.Util from this file, I need to confirm nothing else here still depends on it. BytesUtil, for example, is still used by other forms. The old enums may have given their unidentified member different numeric values. Wherever a raw byte is turned into a DeviceType, the value that means "unidentified" needs a look so it still lands on Unknown. The forms not shown here need the same rename. A test should pin down that an unidentified device makes GetDeviceConfig and SetDeviceConfig return false. It should also check that SetControls(Unknown) leaves the form unchanged.